The sounder subscription manager has accumulated small pieces of noise that make it harder to read than it needs to be. It formats a constant thread name through a formatting call, compares ping times against a bare tick multiplier, casts a parameter to the type it already has, allocates an empty array only to overwrite it, and passes a field to Dispose where a literal is meant. The code should be tidied so its intent is obvious, with no change in behaviour for subscribers, the background thread or disposal.

The class starts a background thread named through String.Format with no arguments, which is just the literal "SounderSubscription". The staleness check compares sub.LastPingTime against DateTime.Now.Ticks minus 10000000 times SubscriptionRefreshTime. That magic number is ticks per second, so TimeSpan.TicksPerSecond says the same thing and shows that the refresh time is in seconds. AddSubscription and RemoveSubscription both cast an ISounderPingSubscription parameter to ISounderPingSubscription, which does nothing. I use client directly for the key from SounderSocket.Handle.ToInt32() and for storing into _Subscriptions.

In the thread handler, subs starts as a zero-length PingClientSubscription array. The nested lock on _Subscriptions then assigns it. Declaring it without an initializer works only if every path assigns it before use, and the compiler's definite-assignment check will catch it if one doesn't. I'm leaving the doubled lock on _Subscriptions alone here. It is re-entrant on the same thread, so it's harmless, and removing it is a separate cleanup. In the public Dispose, _Disposed is set to true right before Dispose(_Disposed) is called, so the argument is always true anyway. Writing Dispose(true) matches the standard pattern and doesn't depend on the order of those two lines.

None of this should change behaviour. TicksPerSecond equals 10000000, and both sides of the comparison stay long, so there's no overflow difference. The subscription key and the stored object are the same references as before. The thread name string is identical. Tests should confirm that add/remove keyed by socket handle still round-trips, that a subscription with a stale LastPingTime is still treated as expired at the same threshold, and that calling Dispose twice is still a no-op the second time.